Several places cast values to types they already have: upcasts to a base type, to IEnumerable, or to Func/Action around lambdas. In the Anwesenheitsschlüssel edit view model, the IstBamfParagraph14 flag is read and written through such a cast. This clutter makes the code harder to read. It should be removed without changing what is read, written or displayed.

ReadValues copies the item's properties into the view model, and the write-back method copies them back only when they differ. Only IstBamfParagraph14 goes through an explicit cast of Item to Anwesenheitsschluessel. The neighbouring comments say the cast must stay valid for every item. That only matters if Item's declared type differs from Anwesenheitsschluessel. The other properties are used on Item directly, so its declared type is probably Anwesenheitsschluessel or derives from it, and the cast is a plain upcast. I need to check two things: that the declared type really is in that hierarchy, and that it does not hide IstBamfParagraph14 with its own member. If it does, dropping the cast would switch which property gets bound.

The same cleanup runs across the rest of the tidy-up. It removes IEnumerable casts on arrays and Func/Action casts around lambdas in the list and contingent view models. It also removes the double Anwesenheitsschluessel cast when taking ID from AnwesenheitsschluesselMassnahmen or AnwesenheitsschluesselMandanten. None of these should change behaviour. A test should load an item with IstBamfParagraph14 set, edit it, and write it back. It should confirm the flag round-trips and that an unchanged value is not reassigned.